The placement buffs wrap `level` in redundant explicit casts when computing the heal amount and the description text, which clutters the code and no longer reflects how the value is typed. The casts in this buff should go so it reads like its siblings, with identical behaviour.

No31PlacementBuff adds `0.001f * (float)level` to `immediateHpPercentage` when a skill is cast, and formats its description with `(float)level * 0.1f`. Multiplying by a float literal already promotes `level` to float, so the casts add nothing. The same cleanup applies across the placement buffs: No45 and No50 drop `(float)level`, No01–No06 drop `(int)level`, and the `(float)` cast on `hp` in the health-ratio checks goes too, probably because those fields are now floating-point. The numeric type of `level` and `hp` still deserves a quick look, since an `(int)` cast would truncate a non-integer level. In this file, though, only `(float)` casts go, so results stay identical.

I am deliberately not rewriting the constants or the formatting. Level 5 must still add 0.005 and display 0.5%, which keeps the description consistent with the 0.001 factor. A test should pin that pairing for a couple of levels.